The SolveFor method takes a parameter called Response that actually holds frequencies in hertz, and it keeps its results in an array named S. This is confusing because elements also have their own Response array of measured samples, which SolveFor multiplies into the result. Readers mix up the two arrays. The parameter and the local array need names that say what they hold, and the doc comments need to match. Behaviour must not change.

SolveFor loops over every entry of its double array parameter. For each one it builds s = j*2*pi*f, solves the system, and stores Node1 minus Node2 in an array named S. If element.hasResponse is set, it zips S with element.Response and returns the products. The parameter is also called Response. So the comment saying "the result may be shorter than Response" really means the frequency list, and the line that zips with element.Response looks like it refers to the same thing when it does not. The single-letter S makes this worse, because s lowercase is the Laplace variable used a few lines away. I'll rename the parameter to Freq and the output array to voltages. I'll also update the summary and the Zip comment so they talk about Freq.

This is a rename only: the loop bounds, the s computation, the node lookups and the Zip truncation all stay as they are. Callers that pass the argument by position are unaffected. Any caller that uses the named argument Response: would break, so I still need to search for that. Other files in the same cleanup rename things like CompareResults2/3 and the Randomize parameters, so this fits that pass. A test should check that SolveFor returns the same values before and after the rename, both with and without a response. When element.Response is shorter than the frequency list, the output should still be cut to the shorter length.